Across the codebase, values that are already strings get passed through a redundant ToString() call. Examples are string literals, exception messages, stack traces and trimmed fields. This clutters the code and draws analyzer warnings. The calls should go without changing any behaviour.

In this export routine, the OdbcParameter is built with the literal "parameterName" followed by ToString(). The literal is already a string, so the call only returns the same value. The same pattern shows up in the message attachment code, and it appears often with ex.Message, ex.StackTrace, ode.Message and Trim() results across the MYOB and financial entity classes. I'm dropping the call everywhere rather than leaving a few stragglers, so the cleanup stays consistent and the analyzer stops flagging these spots.

One edge case to keep in mind: ToString() on a string never adds a null check, because calling it on null already throws. So removing it does change what happens when a value is null: the null is passed on instead of throwing at that call. The parameter name and the blob bytes bound to it stay exactly the same. No new behaviour needs a test. Existing export and attachment paths should just keep storing the same rows, and the error text returned or logged should stay identical.